On the user management form, the tslPublish status label never gets its localized caption. The code that loads captions from the language INI file sets tslNoPublish twice and never touches tslPublish. That label should show its own text from the frmUserMgt section, like every other label on the form.

The caption loader for m_frmUserMgt reads each control's text from the "frmUserMgt" section through m_clsIniFile.ReadFile and trims it. In the status strip block, tslNoPublish is assigned from the "tslNoPublish" key, and a few lines later it is assigned again from the same key. A comment even notes the repeat. The second assignment is clearly meant for tslPublish, so that label keeps whatever design-time text it had, while tslNoPublish is just written twice with the same value. The fix is to point that second line at tslPublish and the "tslPublish" key and drop the stale comment.

I still need to check that every language INI file has a "tslPublish" entry under frmUserMgt. Otherwise ReadFile probably returns an empty string and the label goes blank instead of keeping its design text. A test should load the form under each language and assert that tslPublish and tslNoPublish show different captions, each matching its own key.